In the rank list, an entry with rank 0 shows an empty badge slot: the badge object is turned on, but its sprite is never set, so nothing meaningful appears. Entries with place 0 should show a numbered label like any place beyond 3.

Right now the badge visibility is keyed on `cr.rank <= 3` and the label on `cr.rank > 3`. So rank 0 turns on `m_rankSprite` and hides `m_rankLabel`. Yet the branch further down that actually assigns the badge sprite runs only when `cr.rank > 0 && cr.rank <= 3`. For rank 0, that leaves a visible badge with whatever sprite it last had, possibly one from a recycled row, and no number at all.

I'll make both visibility checks use the same `cr.rank > 0 && cr.rank <= 3` condition that picks the sprite. The badge shows exactly when its sprite is set, and the label shows in every other case. I could instead special-case rank 0 in the later branch, but keeping one condition for both prevents them from drifting apart again. I also need to check that the label's text path produces something sensible for 0. A negative rank would now show the label as well. A test should cover rank 0 (label only), 1 through 3 (badge only) and 4 (label only).